When a command's CanExecute state changes, the views bound to that command do not update. A button or bar item bound to a save command stays enabled or disabled after CanExecuteChanged fires, so the UI falls out of step with the view model. Views should reflect the new state.

Today this registry only keeps a dictionary from each ICommand to the list of views bound to it. Registering adds the view to the list, creating the list the first time. Unregistering removes the view and drops the command once its list is empty. Nothing listens to the command itself, so a CanExecuteChanged raise goes nowhere. I want one subscription per command, not one per view. Subscribing exactly when a list is created and unsubscribing exactly when the command is removed ties the handler's lifetime to the dictionary entry. That way there are no double subscriptions, and commands are not held after their last view goes.

The handler stays static. It looks up GetViews for the sender and resolves each view's binding adapter by type through BindingManager. It keeps only ICommandBindingAdapter instances and calls OnCommandCanExecuteChanged once per distinct adapter. The adapter then asks the command again for its views. That is why I use Distinct: several views of the same type must not trigger repeated refreshes. The adapters probably need that method implemented, which I still need to check. A test should toggle CanSave, raise CanExecuteChanged on SaveCommand, and check that SaveButton and SaveItem change their enabled state. It should also check that after unbinding, raising the event no longer touches the views.